One of the built-in API addresses, which sign-in tries and download links are built from, uses plain HTTP while the primary one uses HTTPS. All built-in addresses should use HTTPS. Separately, each address that fails the connection probe leaves its client undisposed.

The connect loop walks BaseUrls. When VPNAPP_API_URL is unset, those are the entries of ApiUrls, and the second entry is an "http://" address. I am switching it to "https://" with the same host and port, so every fallback sign-in attempt, and every download URL built from the built-in list, uses HTTPS. A test should clear VPNAPP_API_URL, check that everything GetDownloadUrls returns for an empty PublicInfo starts with "https://", and then restore the variable so the other tests still hit the stub server.

The loop also creates an ApiClient per address inside the try. When GetPublicInfoAsync throws, the catch keeps only the exception, and the client, which is IDisposable, is never disposed. I will declare the client as a nullable before the try and dispose it in the catch with a null-conditional call, because the constructor itself may throw before anything is assigned. The client that succeeds must not be disposed, since it is returned to the caller.